The variable that holds the HTTP request telling the server an export succeeded is named request_returnsfunction. The name is unclear and does not say that this request confirms the export after the commit. Give it a name that states its role so the post-commit notification step is easy to read and maintain, with no change in behaviour.

Once the commit has stored the libraries and logs, the code builds an HttpWebRequest to server + "/export_vehicles_successfull/". It is a JSON POST, and a StreamWriter on its request stream writes the parameters, machine_sn among them. The code then reads the HttpWebResponse through a StreamReader. The variable holding that request is called request_returnsfunction, which says nothing about what it does. The comment just above it explains that it is a notification sent after the commit, and the name should say the same. I will call it confirm_request.

This is a rename only. The URL, content type, method, parameters and response handling all stay as they are. I will not fix the spelling of the endpoint path, because the server depends on that string. Nothing else needs to change apart from the places that use the variable: the ContentType, Method and GetRequestStream calls, and the GetResponse call further down. I should probably search the file to make sure no other code refers to the old name. No new test is needed. The existing behaviour, one POST to the same endpoint after the commit, should still hold.